The local match director no longer lines up with the shared contracts it implements and calls into. Its default outcome value, the member names of its cursor pair, and its steering call into possession all use older shapes, so the game client no longer builds against the updated simulation and contracts. Bring it back in line so local play and master input work again.

The director reports `MatchOutcome.Running` when no session exists and exposes `Cursor` as a tuple named `(CursorX, CursorZ)`. Its `Steer` verb forwards two raw floats to `Possession.Steer`. The contracts have probably moved on, given how the remote director and master input are being updated alongside it. The remote director now encodes steering as a `System.Numerics.Vector2` plus a `wantsToRun` flag, and master input reads `_view.Cursor.X` and `.Z`. So I switch the no-session outcome to `MatchOutcome.None` and rename the cursor tuple members to `X` and `Z`. In `Steer` I build a `Vector2` from the two directions and pass `false` for running, which matches what the remote path sends on the wire.

I keep the `IMasterVerbs.Steer(float, float)` signature, so the input code does not have to change its calls. The no-session outcome needs care: anything that checks for `Running` before the session starts would now see `None`, so those callers still need a look. A test should pin the cursor path end to end. It holds the mouse over the centre of the window, presses key 1 in the tutorial scenario, and checks that the live budget drops from 4 to 2 with no rejection.